The page scale rulers only use metric tick spacing for four hard-coded metric unit sets. Any other non-imperial display unit set falls back to inch-based ticks, so the rulers disagree with the units shown. All non-imperial unit sets should get metric spacing.

DrawPageScaleRulers starts with an inch size of 1/12 in internal units. It rescales that by the internal-to-meter conversion only when DisplayUnits equals Metric_Base_Meters, Metric_Base_Centimeters, Metric_Base_DecimeterMM or Metric_Base_Millimeters. The check is an allow-list, so any other metric unit set silently keeps inch spacing, and the list has to be edited every time a set is added. I'd rather invert the test: ask whether the set is imperial, through a single IsUnitSetImperial helper, and treat everything else as metric. The classification then lives in one place that other code can share.

The catch is that every imperial set has to be classified correctly by that helper. Otherwise an imperial set would wrongly get metric ticks, so I need to review it against the full UnitSet enum. The LengthUnits member used here also needs to be referenced as LengthUnits.Meters, which probably means the enum naming is being tidied elsewhere. Any other uses of the old name still need a look. A test should check the tick spacing chosen for each unit set, imperial and metric alike.